When KT is ticked and Check KT is pressed, the test tool does not send the code in the box. It sends whatever code MKParser last produced, often from an earlier parse of a different marking code. This happens both in the marking form and in FFD12MKv2Form. The device then checks the wrong code, so KT testing cannot be trusted. With KT ticked, the code should go to the device exactly as entered. In FFD12MKv2Form the check should also not fail just because the document-type combo has nothing selected.

In FFD12MKv2Form's Check KT handler, MK1 is cleaned up: \u003d becomes "=", line breaks are dropped, and the GS placeholder becomes 0x1D. MKParser.ParseMK runs only when checkBoxKT is unchecked. The bytes sent, however, always come from MKParser.MK.MKCode2000. With KT ticked nothing writes to that field, so it still holds the previous parse result. The other form's buttonCheckKT_Click has the same structure and the same fault with inputCode. I could pass MK1 straight to CustomEncoding.GetBytesFromString when KT is ticked. But CheckMK reads MKParser.MK later as well, so the simplest consistent fix is to store the entered text in MKParser.MK.MKCode2000 in an else branch. After that, everything downstream sees the KT as entered, and the existing comments need updating to say so. The positions and types still come from the form's boxes, not from a parse.

The FFD12MKv2Form handler also unboxes сomboBoxCheckDocType.SelectedValue straight into ReceiptTypeEnum. That combo is given no items, so SelectedValue is null and the unboxing throws before anything is sent. I'll cast to the nullable ReceiptTypeEnum? so a missing selection yields null instead. The existing comment says that a later cast back to int throws when nothing is selected. I still need to check how receiptType is used further on, so that a null value is handled there rather than moving the crash.

The test should parse a code first so MKParser holds stale data. It should then enter a different code with KT ticked in the marking form, press buttonCheckKT, and assert that the pending code on the printer equals the entered text, with GS shown as <1D>. It should then open FFD12MKv2Form, enter a short code such as 4606203090014 with KT ticked, and assert that exactly that code is pending and that pressing the button reports no errors.